When a launcher self-update is interrupted, a stale `.update` file can stay next to the launcher. The next update check then fetches into a path that already holds leftover bytes from an earlier attempt. Each check should start clean once recovery has confirmed that no journal still depends on that candidate, so that old partial data cannot affect a new update.

In the update path, `RecoverAsync` runs first and returns early if it completes a journaled swap. After that, the code reads the published record and compares it with the running file. Only then does it build `path + ".update"` and hand it to `fetcher.FetchAsync`. Nothing removes an `.update` file that an aborted earlier run left behind. Because the record check can also return "no update", a stale candidate could sit there indefinitely. I don't want to depend on how the fetcher treats an existing target file, so I'd rather the caller own the path outright.

I'll move the `update` variable above the `PublishedAsync` call and delete the file if it exists. This has to come after recovery, because recovery may still need the candidate the journal points to. Putting the delete after the record check would leave the file in place whenever no update is published, so I'm placing it before. I'll use the existing `delete` helper rather than calling `File.Delete` directly, probably so deletion goes through the same path as the rest of the class.

While I'm here, I'll add `using System.Net` and shorten the `HttpStatusCode` reference. A test should cover two cases: a leftover `.update` with no journal disappears even when no update is published, and a journaled candidate still recovers.